When a bus stop is emptied and a replacement is placed, the emptied stop's point is never among the candidates. It is still marked as taken while the new point is chosen. If every stop point is occupied, no free point exists and the choice fails. The freed point should count as available when the replacement is picked.

Right now the handler gathers every object tagged "ShopPoint" that is not in hasPoint into a list and takes one with MathUtil.randomRemove. Only after that does it walk hasPoint and release the emptied stop's point, matching it by exact position against param. So the point that just became free is still excluded from the choice. When all points are taken, the list is empty. randomList indexes list[Random.Range(0, 0)] and throws instead of returning anything. Even when other points are free, a just-vacated spot can never be reused right away, which skews where stops appear.

The fix is only an ordering change. I run the release loop first, then build the candidate list and pick from it. The position matching stays as it is, and the later rule that holds back replacements between 50 and 90 seconds still applies afterwards. A new stop may now land exactly where the old one was, which I accept as fair. A test should fill every point, empty one stop, and check that a replacement is chosen without an exception, ideally on the freed point.